The in-process test of the tray's Exit command runs solsarix Local's Program.Main inside the test runner's own AppDomain. There it shares Program's statics, WinForms' open-form list and settings with every other test. It has to dispose a leftover options form and blank the saved login by hand. It also reads the test assembly's configuration instead of Local's. The test should run Local the way it really starts: its own program state and its own exe config, with no saved login. It should still check that Exit asks first, that "No" keeps the service registered, and that "Yes" shuts both down.

Today the test starts Main on an STA thread of the current domain. First it disposes Program.options if an earlier test left one behind, and sets Settings.Default.LoginCredentials to null. It then waits until the port is registered for this process and the "solsarixLocalHidden" window exists. For each answer, No then Yes, it clicks the "&Exit" menu item through Program.options.BeginInvoke and finds the visible "solsarix" message box in Application.OpenForms. It checks the question and sets the box's DialogResult. It then checks whether the main thread ended and what port the registry still holds.

The trouble is that all of this is process-wide state in the test's AppDomain. Program.options, Program.NotificationIcon and Application.OpenForms belong to whichever test touched them last. The manual dispose and the manual reset of the login setting are patches over that, and the setting change leaks to later tests. Configuration is resolved against the test host's config file, so Local's settings and service configuration are not the ones in use. That is not how the executable actually starts.

A fresh AppDomain fixes all three at once. Its ApplicationBase is the current base directory, so the same assemblies load. Its ConfigurationFile points at solsarix.Local.exe.config under LocalFixture.Root's bin folder. Inside it Program and WinForms start from zero, so the dispose and the settings reset can go. I am counting on that config carrying no saved login, which probably holds but is worth a check. I considered launching the real exe as a separate process. That would lose the ability to reach Program.options and the menu item directly, and this test exists to drive them in-process.

Code that touches Program or Application.OpenForms has to run inside the new domain, so I need a MarshalByRefObject there, created with CreateInstanceAndUnwrap. Start runs Main on its STA thread. Exit clicks the menu item, polls OpenForms for up to 15 seconds, reads the question with InProcess.MessageText, sets the answer and returns the text. Join wraps the thread's Join. Only a string, a DialogResult, an int and a bool cross the boundary, and all four marshal cleanly. The assertions stay in the test's own domain. The registry lookup by pid and FindWindow are process-wide, so they still work from outside, and so does the final Ping through AddinServiceClient against the closed endpoint.

Edge cases come next. If the box never appears, box stays null and MessageText or Invoke throws inside the other domain. That exception has to cross back, and if it doesn't serialize the failure will be harder to read. Anything else thrown across the boundary has the same limit. If an assertion fails while Main is still running after "No", the domain would keep its UI thread. That is why AppDomain.Unload sits in a finally block, which aborts the domain's threads and frees its state for the next test. The 10000 ms Join and the 60-second wait for startup carry over unchanged. Because the click now happens in another domain, the message-box search is a plain poll there instead of InProcess.Until in the test domain.

The test still has to establish the same things. The question starts with "Are you sure you want to exit solsarix Local?". "No" leaves the thread alive and the port registered. "Yes" ends Main within the join window and clears the registry entry to 0. Afterwards the endpoint refuses connections with EndpointNotFoundException. The new System.IO using covers Path.Combine.